The purchase tests carry leftovers from debugging. A private helper writes table dumps to a fixed file under /tmp, though no test calls it. The test that checks purchase cancellation is refused repeats, inline, the whole "save a purchase, then read it back with its lines" setup. That setup also appears elsewhere in the class. Its comment about the stock scenario is also wrong: the numbers it gives do not match what the test sets. I want the class cleaned up so the test is short, its intent is clear, and nothing writes to the filesystem.

Right now the test class has a private `Dump` method that walks the given tables with `SELECT *`, prefixes the schema when the name has no dot, and appends every non-null column to `/tmp/jcompras/dump.txt`. It was a debugging aid for inspecting state after a failing run. No test calls it, and it writes to a hard-coded path that probably does not exist on other machines or on Windows. It is dead code with a side effect that should never run in a suite, so I am deleting it outright. I am not making it configurable.

The cancel-refusal test builds a purchase with `Compra(Partida("CMP-X", 5, 10))` and saves it through `CompraServices`, asserting `save` with `LOG_ERRORES` as the message. It then rebuilds an `AltaCompraSae` by hand. It reads the `COMPC` row for provider `CMPPROV` by folio, calls `copyFrom` with it, and adds each `PAR_COMPC` line through `AltaCompraSae_Partida.FromPartidaCOMPC`. That is the same "saved and reloaded purchase" shape that `CompraGuardada` provides. The cancel path needs it because cancellation has to work from what was persisted, not from the in-memory object. I am switching the test to `CompraGuardada` and dropping the local `compra`. Every folio reference then uses `leida.Folio`: the payment insert into `PAGA_DET01`, the `STATUS` check on `COMPC01`, and the `PAGA_M01` count. That folio is copied from the stored `CVE_DOC`, so it should be the same value the old code passed. Before relying on the helper, I need to check that it asserts the save succeeded and reports `LOG_ERRORES` the way the inline code did. Otherwise a failed save would only show up later as a confusing cancel result.

I also want the stock comment to be correct. The test sets `EXIST` to 3 and expects cancel to be refused with "negativo". Before that, stock was 13 after buying 5, and the test restores 13 afterwards. The old comment described "13 on hand, 10 left", which is not what the code does. The real scenario is that most of the stock has been sold, going from 13 to 3, so taking the 5 bought units back out would go below zero. I am rewording the comment to say exactly that.

The assertions stay the same. With a payment applied, cancel fails and `LOG_ERRORES` mentions "cuentas por pagar"; the payment row is then deleted. With stock at 3, cancel fails with "negativo". After the refusal, the purchase is still status "E", there is still one `PAGA_M01` row for the folio, and `EXIST` is still 3, so nothing was partially rolled back. The rest of the test, which restores stock to 13 and continues, is untouched. If the helper's provider or article setup differs slightly from the inline version, these checks would catch it, so I will run the test after switching.

Nothing else in this class has to follow. The other test classes changing alongside this are doing similar hygiene. FacturaTests now resets `AppConfig.UrlFtp` in its constructor and restores it on dispose, and the transfer tests use distinct folios. I leave those alone. This test should keep pinning down that cancellation is refused and leaves the document, the payable and the stock unchanged, both when a payment exists and when the stock would go negative.